The x64 register helper launches regasm and returns right away. It does not wait for registration to finish or report whether it worked, and it always exits with success, even when arguments are missing or regasm cannot be started. Installers and tests need the helper to finish only after regasm does and to pass on a real success or failure exit code.

Right now Main starts regasm with proc.Start() inside a try block whose catch is empty, then breaks out. It never calls WaitForExit, and it never reads the output it redirected. So the helper can exit before regasm has finished, and its exit code says nothing. The outer catch is also empty, so a bad argument array is silently dropped. That happens when args is empty, or when args[1] is missing, because the only check is for null. Those cases throw and still end with exit code 0. The current test covers for this by polling for regasm.log with sleeps.

After each Start I will call BeginOutputReadLine and BeginErrorReadLine, then WaitForExit, and copy proc.ExitCode into Environment.ExitCode. I drain the output asynchronously because a blocking WaitForExit with redirected pipes that nobody reads could deadlock once a pipe buffer fills. In the inner catch, for example when regasm is missing, and in the outer catch I will set the exit code to 1. The test should check that install and uninstall exit with 0 and that their logs are present without any sleeps. It should also check that "-install" without a path exits with 1, and that install with no regasm in the runtime folder exits with 1 and writes no log.